The setup code for DocumentSocketServer is harder to read than it needs to be. The document caches by id and by process name, and the periodic restart timer, are each built inside a small local function named Func, Func1 or Func2. Each function is called once, right after it is declared. The method also ends with a redundant return. The code should read as plain, straight-line setup and behave exactly the same as it does today.

Right now the initializer wraps each step in a local function and then calls it once. Func creates DocumentCacheById as an LruCache with maxDocuments and a two-minute maxAge. Func1 builds a Timer with AutoReset true and a 60000 ms interval, hooks StartServer to Elapsed, and starts it. Func2 creates DocumentCacheByProcessName after maxDocuments has been set to null and maxAge set again to two minutes. After that comes StartServer() and a trailing return. The wrappers add nothing and their names are unclear. Each local function reads the outer maxDocuments and maxAge at the moment it is called, and each call follows its declaration immediately, so inlining the bodies keeps the same values and the same order.

I'll inline all three bodies where they are called and drop the final return, since it is the last statement in the method. One thing to watch is scope. The timer becomes a method-level local instead of living inside Func1. It still has to avoid clashing with any other name called timer in that method. Once started, the timer stays referenced through its own running state just as it did before. A test should check that both caches exist with the expected limits after construction, and that StartServer runs once immediately.